Device templates render wrongly in two ways. The subtitle's font color and font weight come out as raw values that HTML does not understand, so the styling is lost. A device with no price still shows a bare currency symbol, both in the generated markup and in the JSON price. The subtitle should style the same way as the other fields, and the symbol should appear only when there is a price.

When the subtitle field has a font color or weight set, the helper just calls ToString() on `_FontColor` and `_Weight`. That yields the object's default text rather than a CSS color or a numeric or keyword weight. The file already has `GetColor` and `GetFontWeightForHtml`, and other fields probably use them, so I'll route the subtitle through the same converters. I won't write new formatting, since that could drift from how the title and price look. The null checks before each call stay as they are.

For the price, the symbol is appended to `price` with no condition. It is whatever `_MyCurrency._Symbol` holds when both `_CurrencyID` and `_MyCurrency` are set, and an empty string otherwise. So an empty price becomes just "€" or whatever the symbol is. I'll append only when `price` is not null or empty. The JSON builder has the same concatenation, `json.Price = price + symbol`, so it gets the matching guard and returns "" for a missing price. Tests should cover three cases. A set subtitle color and weight should come out as the converter output. An empty price with a currency should yield no symbol in either the HTML path or the JSON path. A non-empty price should still get its symbol.